The component constructors, Switch among them, call their base constructor with a null that is explicitly cast to IContainer, sometimes also to IComponent. These casts clutter every constructor. I want plain null arguments everywhere, consistent across the components, with no change in which base constructor runs or how defaults initialize.

Every Switch constructor except the container overload chains to the base with a cast null container. The parameterless form passes true as the last argument, and the other four pass false. The root overload raises m_InUpdate around _VCL_InitializeDefaults. The root-plus-FormInitSection overload raises m_InLayerUpdate and passes root != null instead of FormInitSection. The cast only matters if a bare null would leave the compiler with more than one base overload to choose from. Before dropping it I need to check that VclComponent's three-argument constructors make null resolve to the same overload that takes an IContainer first. If another candidate exists, the call becomes ambiguous, or worse, it silently binds to a different constructor.

I am making the same edit in SubtractComplex, MultiplyComplex, PowerSpectrum, PolarToCart, GenericIntGen and the other generated components, so the style stays uniform. The container overloads keep passing their container argument and only lose the cast on the IComponent null. The constructor bodies stay as they are. A test should confirm that each constructor still builds and reaches the same base constructor. It should also confirm that the DefaultConstructor flag is still true only for the parameterless form, and that m_InUpdate and m_InLayerUpdate are back to their starting values afterwards.